When a map redraw is cancelled partway through, the old lines stay on the drawing, but the stored map area has already been updated to the new one. The next paint then probably treats that area as current and skips redrawing, so stale content stays on screen. A cancelled redraw should leave things so the next paint redraws properly.

The drawing routine updates `_currentMapDetailBig` early and then builds the line list. It checks `cancellationtoken.IsCancellationRequested` at several points and simply returns before the list is assigned. The existing comment admits this: the previous lines stay on the drawing, but the stored area already describes the new request. Any later check that compares the requested area against `_currentMapDetailBig` will probably see a match and skip the work, so the stale lines remain until the user moves the map.

The fix is to clear `_currentMapDetailBig` to null at every cancellation exit, four in all, both inside the loop and after it. Then the next paint cannot match the stored area and has to redraw. I could move the assignment to after the list is complete instead, but it may be read during the build, and that needs checking first. Nulling on cancel is the narrower change. I should confirm that readers of `_currentMapDetailBig` handle null. A test should cancel mid-build, then request the same area again and check that a full redraw happens.